The main form's designer code still uses several default or misleading control names. The Label showing how many URLs were found is named as if it were a TextBox. The "Site URL" caption is a generic numbered label. The clickable vendor logo in the sidebar is a generic numbered picture box, and so is its click handler. In the code-behind, the export dialog variable also carries a numbered default name. These names make the form hard to read and to maintain. I want every control and handler named for what it is and does, with no change in behaviour or layout.

Right now the form's designer declares a Label called txtUrlsFoundCount, a Label called label2 with the text "Site URL", and a PictureBox called pictureBox1. The last one shows the tek_logo image over the Side_bar4 background, uses a hand cursor, and wires its Click to pictureBox1_Click. That handler starts a shell process that opens the vendor's site. The code-behind writes the link count into txtUrlsFoundCount.Text after it rebinds MainGV. PicExport_Click creates a SaveFileDialog in a local named saveFileDialog1. None of this is broken. The names simply don't say what these things are, and the "txt" prefix on a Label is actively misleading next to the real txtUrl TextBox.

I plan to use the prefix convention the form already follows. Labels start with lbl, as in lblSideBar and lblTopDescription, and picture boxes start with pic, as in picAppLogo and picExport. That gives lblUrlsFoundCount, lblSiteUrl and picVendorLogo. For the handler I'll follow the PascalCase Control_Event style that PicExport_Click already uses, so it becomes PicVendorLogo_Click. I considered leaving the handler name alone and only renaming the field. That would leave the handler named after a control that no longer exists, so I'll rename both. The dialog local becomes saveFileDialog. It is scoped to the using block, so there's no clash with the form's openFileDialog field.

Every place a name appears in the designer has to change together: the field declaration, the construction in InitializeComponent, and the BeginInit and EndInit casts for the picture box. The property block needs its comment header updated, and the Name string too, because that string is what the tests look up at runtime. The Controls.Add calls and the Click subscription also change. If I miss any of these the project fails to compile, except the comment headers, which the compiler ignores, and the Name strings, which fail silently at runtime. So the Name strings need deliberate care. Location, Size, TabIndex, Text, images and font all stay exactly as they are, which keeps layout and tab order identical.

Outside the designer, the code-behind has to change the assignment to the count label's Text and rename the handler definition. The handler body still launches the same URL with UseShellExecute. The export method's logic doesn't change, only the identifier. I should also search the project for any other reference to the old names. I'll check the .resx too. The picExport resources are keyed by control name, so if there are entries keyed under the old names they need renaming. The picture box's image comes from Properties.Resources rather than the form resources, so it probably has no such entry, but it's worth a look.

The tests find controls by their Name string through a Find helper. The startup test asserts that the vendor logo's Image is non-null, and two crawl tests assert that the count label's Text equals the number of found URLs. Those lookups must switch to "picVendorLogo" and "lblUrlsFoundCount". If they didn't, Find would probably fail to locate the control and the tests would error out rather than pass silently.

What the tests should pin down is that the renamed controls are reachable by their new Name values and still behave the same. The logo still has its image. After a crawl, the count label still shows the exact count, for example "8" for the fixture site in the full-crawl test. Export still becomes visible. The existing assertions already cover this once their strings are updated, so no new test logic is needed.